The enemy health script no longer builds. It still refers to player battle states and fight phases that Explore_Movement no longer provides: an "Attacking" battle state and a "Normal" fight phase. I want these checks updated to the current state names so the project compiles again. Enemies should still react to a ducking or grounded player during a fight, and should record combat start positions only once the fight has moved past its opening and selection phases.

In this part of EnemyHealthPointsScript, two nearly identical blocks gated by AttackLimiter == 0 reduce HealthScripter.CurrentHealth by DamageTaken when MoveScripter.CurrBattleState is Ducking or Attacking. Further down, the code stores PlayerStartCombatPos and CombatStartPos once, guarded by SettedPlayerStartPos, as soon as Fight_States is neither Normal nor Starting. The enum declarations are being removed from inside Explore_Movement, so the enums are probably now declared in another part of that partial class. That still needs a look. The removed declarations have no Attacking in PlayerBattleStates and no Normal in Fighting_States, so these references cannot resolve.

I am mapping each name to what the rest of the codebase already uses for the same meaning. Sibling edits replace Standing and DuckingIdle with Grounded, and the fight's idle phase Idle with Selecting. So Attacking becomes Grounded in both damage checks, and Normal becomes Selecting in the start-position guard. I could put the old names back into the enums as aliases, but that would leave two names for one state and keep the drift going. I will check that both damage blocks get the same edit so they stay consistent.

Other partial files of this class also reference stale members, such as Player_States.Standing, PlayerStatusEffects.NoEffect and TypeOfEnemyInteraction.PartyGhost, and those need the same treatment. A test should first confirm the build. It should then confirm that damage applies only when the player is Ducking or Grounded, and that start positions are not captured during Starting or Selecting, but are captured exactly once after that.